The window and diagnostics code scatters the same magic numbers across many places. These include the 56-pixel button column, the 300-pixel side panel, the 4000 ms cutoff after which a frame counts as stale, and the "1.4" version written into the copied diagnostics header. If any of these values changes, every copy has to be found and edited by hand. A missed copy gives wrong window sizes, a live indicator that disagrees with the situation text, or a report that names the wrong version. Each value should be defined once and used everywhere it applies.

Right now MainWindow uses the literal 56 wherever it needs the button column's width. That covers the Border that holds the buttons, the restore path in the placement code, the default 780-high placement, the refit when the screen changes, the width update after a new frame size, and both branches of ShowPanel. The side panel's width is the literal 300 in the sums that allow for an open panel, and in the window-closing code that saves the client width without the panel. A comment above the Border even admits the coupling: it says this 56 is the column width "added in every window-width sum below". The whole scheme only works while every one of those literals matches the real widths.

There are two more duplicates outside the sizing code. The live check says a frame counts as live when stale is at least 0 and below 4000. The situation logic probably has to agree on that same cutoff, or the picture could read as live while the status text calls it stale. The diagnostics header hard-codes "Galvinex iPhone 1.4". The side panel's about line passes its own "1.4", so a release that bumps one string can easily miss the other.

My plan is to give each value a single home near where it belongs. The layout widths go into Look as ColumnWidth and PanelWidth, since Look already holds Panel and Line. The stale cutoff goes into Situations as StaleMs, because that code judges staleness. The version goes into Program.Version, used by both the header and the side panel. I could keep private constants inside MainWindow instead. That would fix the repetition here but not the matching copies elsewhere. The side panel and the situation code need the same numbers, so shared constants are the better fit. In the same spirit, the HID code's 32767 and its consumer key codes move into HidDescriptors, and the Bluetooth name into Situations. Those are separate edits.

I am deliberately leaving the other literals as they are: the 200 minimum picture width, the 40 of margin, the 1400 fallback, the 780 default height and the 100 guard in ShowPanel. These are tuning values, not copies of a width defined elsewhere. The comment in the placement code still works its example through 56 and a saved 416. It stays correct as long as ColumnWidth is 56, but it is worth a look. I also still need to check that the side panel takes its actual width from PanelWidth. If it sets its own 300, the sums would be tied to a constant the panel ignores. Whether StaleMs is already what Situations.Tell compares against also needs a look.

This has to be a pure refactor, so every constant must keep its old value: the column at 56, the panel at 300, the cutoff at 4000. The version string must still read 1.4 unless the release changes it on purpose. The saved window width still excludes the panel, so restoring a window that closed with the panel open still gives the same picture width.

For tests, I want the window-width sums to hold: the Width set after ShowPanel opens equals the picture width plus ColumnWidth plus PanelWidth, and closing the panel takes away exactly PanelWidth. The live flag should be true at StaleMs minus one and false at StaleMs, so the strict bound is pinned. The diagnostics header and the side panel text should both contain Program.Version, so the two can't drift apart again.